When a scene is loaded that has no row in the scene table, navigation should be absent for that scene: path queries must fail rather than reuse whatever navigation data the previously loaded scene left behind. Otherwise entities could path through a scene with stale data.

The test walks a player along a path in scene 9908 and checks that movement stops at (3, 0, 4). It never checks what MNavigationMgr does when a scene without navigation is loaded afterwards. If OnSceneLoaded only replaces data when it finds a SceneTable row, the old scene's mesh probably stays live and TryGetPath keeps succeeding. That needs a look in the manager's load path, and it may need to clear its state when the lookup fails.

I'm extending the existing test instead of writing a new one, because the manager already has 9908 loaded there, and that is exactly the stale state I want to prove is dropped. I load scene id 424242, which has no row. I then assert that TryGetPath from the player's position to (6, 0, 8) returns false, and that it does so without throwing. Afterwards I reload 9908 so the singleton leaves no altered state for later tests. The List<Vector3> argument needs System.Collections.Generic.